Pressing OK in the save-disease dialog crashes with an invalid cast, so nothing gets saved. The dialog sits inside the model editor's canvas, but that canvas is now inside a Grid that forms the editor's content. Saving needs to find the editor and send its GraphML again.

Today OK_Click takes Parent as a Canvas and treats that canvas's Parent as the ModelEditor whose GraphML it sends to SetDiseaseAsync. The editor's layout now nests rootCanvas inside a Grid, and that Grid is the ModelEditor's content. So the canvas's parent is the Grid, and the cast to ModelEditor throws before the service call and before OK fires. The simplest fix follows the real tree one more level: Canvas, then Grid, then ModelEditor. I'll rewrite the comment so it states this placement assumption.

A more general way would walk up the visual tree until it finds a ModelEditor, which would survive later layout changes. I'm keeping the explicit chain because it matches the existing style and fails loudly if the dialog is placed elsewhere. The XAML probably still needs a look to confirm rootCanvas is the Grid's direct child. A test should pin that OK on a dialog hosted in the editor's rootCanvas reaches SetDiseaseAsync with the editor's GraphML and then raises OK.